A network today holds exactly one box tree, so a network with several rungs cannot be represented. It also has no flag for being commented out, cannot say whether it is shown as IL or as its graphic, and does not know which implementation object owns it. As a result, items inside a network cannot be looked up by id, and an IL network cannot produce its Structured Text. The wanted outcome is a network that holds any number of rungs in order, carries these states, finds its own items by id, and emits Structured Text from its IL lines. Branch points also need to keep the number of their hidden variable.

Right now Network has a single settable BoxTree alongside its title, comment, label and IL lines. The interfaces change so that INetwork exposes NetworkItemCount, GetTree, GetSplitPoint, AppendTree, GetItemById and OutCommented. INetworkWithIL gains ILActive, ILValid and FBDValid, and INetwork4 (through INetwork3) adds ImplObj and Accept(NWLItemVisitor). Network fails to compile until it implements all of these. IBoxTreeDemux also gains a settable VarId, which the ST generator uses to name the branch variable, so the Demux class needs that property too.

I replace BoxTree with a private list of trees, with AppendTree adding to the end and GetTree indexing into it. GetSplitPoint returns null for now, since nothing here stores split points. The new walker already checks for null and skips it. FBDValid defaults to true because a freshly built network's graphic is valid until proven otherwise. ILActive and ILValid default to false.

For GetItemById I reuse the finder and walker rather than writing a separate search. I wrap an NWLItemFinder in an NWLItemVisitor and pass it to Accept, which calls VisitNetwork on this network. The walker visits the network itself first. When ILActive is true it then visits the IL lines and their operands, and otherwise the split points and each tree. The search stops once the finder has an item and returns null if none matches. One edge case: if ILActive is true, items inside the trees are not found, which is intended. GetImplementationSnippetFromIL hands the LStringBuilder, this network, ImplObj and the pragma and implicit-variable flags to an ILLanguageSnippetProvider. That needs the Utilities using, and the provider's constructor signature still needs a look.

Every caller of the old BoxTree property has to move to AppendTree and GetTree(0), or loop over NetworkItemCount. Tests should check that trees come back in insertion order with the right count, and that GetItemById finds the network, an IL line, an operand and an item inside a tree. They should also check that it returns null for an unknown id, and that tree items are skipped when ILActive is set.